The result panel's win-chip count animation relies on whatever UIUtility.ChipLabelAnim does by default. It should be set up like a standalone count, the way the slot machine total panel sets up its first count step. Every caller should make this choice explicitly so that no call site changes behaviour by accident.

Today PanelResult starts UIUtility.ChipLabelAnim over chipAnimStartTime to chipAnimEndTime with CurrentGameWinChip and 0, and passes nothing for the trailing boolean. PanelSlotMachineTotalWinning already passes true on its first step, which counts from 0 to defaultChip. Its second step, from defaultChip to finalChip, passes nothing. So the flag probably marks a fresh, standalone count as opposed to one that continues from an earlier step. What it does inside ChipLabelAnim still needs a look before I rely on that reading. The omitted calls fall back to a default, and I cannot tell from the call sites which way that default goes.

I want every call to say what it means rather than change the default, because a changed default would silently shift callers I don't touch. PanelResult's single count is standalone, so it gets true. The slot machine's continuation gets false. Any remaining callers of ChipLabelAnim in other files need the same review. A test should check that the result label's animation behaves like a standalone count, and that the slot machine's two-step count still carries over correctly from defaultChip to finalChip.